Several data-access classes each carry their own private copy of the same helper. The helper runs a select procedure and returns its single XML scalar as text. In this circulars and communications class it is called Select, and in another class it is called GetXml. The copies do the same thing: they return a RecordNotFound message when nothing comes back, the SQL error's message for a database error, and UnExpectedError otherwise, with logging each time. Any fix has to be made in every copy. I want one shared implementation, so every select behaves and logs the same way and the timeout each class uses still applies.

Today this class has a private Select(procedure, parameters) method. It opens a connection from SqlUtil.GetConnection(ConnectionString) and builds a stored-procedure command. It sets CommandTimeout from the class's cmdTimeout field and calls ExecuteScalar. A null result becomes SqlUtil.GetMessageXML(enMessag.RecordNotFound). A SqlException is logged and becomes GetMessageXML(exp.Number). Any other exception is logged and becomes UnExpectedError. The connection is closed in a finally block. Every read method in the circular and communication regions goes through it: the circular, last-upload, template, apply and applied selects, and the matching communication ones.

The problem is duplication, not a fault in this method. The accounts-style class has a private GetXml that does the same work. The base class already exposes ConnectionString, and both helpers read it. That makes the base class the natural home. I'll put a single protected SelectXml there and delete both private copies. Each caller changes only the method name and passes its timeout explicitly.

I pass the timeout as a parameter rather than reading a field in the base class. cmdTimeout probably lives in each derived class and may differ between them. Moving it to the base class would be a wider change than this refactor needs. An explicit commandTimeout argument keeps each class's current timeout exactly as it is. I could also have kept the local Select as a thin wrapper over the shared method. That would leave two names for one operation, so I'd rather change the call sites directly.

Behaviour should be identical, so I'll check the edge cases against the new body. A null scalar still maps to RecordNotFound. A DBNull scalar goes through Convert.ToString as before, so it still comes back as an empty string rather than RecordNotFound. The log line uses GetType().Name, which at runtime is still the derived class name. The log message still reads "[ClassName:procedure]" just as it does now. The result variable is no longer pre-initialised to an empty string. Every path assigns it, so nothing changes there. The stacked using statements dispose in the same order as the nested ones.

Other things have to move with this. The base class file needs the System, System.Data.SqlClient and School.API.Framework imports for Convert, SqlParameter, SqlException and Log. The other class's GetXml callers switch over, including ERP_Beehive_Employee_Sync, which uses the result before parsing a status from it. Its private helper is then deleted. The insert/update/delete helper in this class stays private for now, because its scalar is a row id rather than XML. I should still search the project for any other private copies of this pattern, and for callers of the old names that would stop compiling.

A test should pin down the three result paths through the shared method. It should check that a procedure returning no row yields the RecordNotFound message. It should check that a procedure raising a SQL error yields the message for that error number. It should check that a normal XML scalar comes back unchanged. It is also worth asserting that the timeout passed in is the one applied to the command. Finally, a logged failure should name the derived class, not the base class. That is what someone reading the logs relies on to find which data-access class failed.